The gold-purchase popups reach the gold store through different namespaces. Some import CYROTO, some import PPLSDK, and one names CYROTO.GoldStore outright. So which GoldStore a popup uses for buying, for gold-changed events, for pack lookup and for editor test grants depends on its using directives. The ads promotion popup should buy, look up packs and listen for gold changes through the PPLSDK gold store, like the starter and heart offer popups. Its behaviour should otherwise stay the same. This keeps purchases and balance updates on one store.

Right now AdsPromotionPopup imports CYROTO and calls a bare GoldStore in several places. It subscribes updateGold to GoldStore.OnGoldChanged when the popup opens. It buys through GoldStore.BuyItem with goldPurchaseSuccessful and goldVerify as callbacks, and grants 92 test gold in the editor through GoldStore.GoldSyncController.reportAddGold. After a purchase it fetches the market item with GetMarketItemForProductId. In initVirtualProduct it scans GetVirtualCurrencyPacks for the pack whose market product ID matches CounterActionSource. Every one of these resolves against whatever GoldStore the CYROTO import brings in. HeartOfferPackPopup even names CYROTO.GoldStore explicitly. This probably means the popups are not all talking to the same store.

I want every reference to resolve to PPLSDK.GoldStore, with no dependence on imports. One option is to swap `using CYROTO;` for `using PPLSDK;`. That still leaves the bare name GoldStore open to ambiguity if another imported namespace ever exposes a type with that name. Writing PPLSDK.GoldStore at each call site pins it down. The sibling popups are moving the same way: StarterPackagePopup and GoldStoreManager drop their `using PPLSDK;` and qualify every reference. GoldStoreManager goes through PPLSDK.Backend.GoldStore, and I am not assuming that is the same object as PPLSDK.GoldStore.

Once the CYROTO import is gone, anything else in this file that resolved through it will stop compiling or will bind to a different type. I still need to check SoomlaGoldItem, PurchaseResult and the result factory used in the editor path. Any of those that came from CYROTO must be qualified too. The rest of the logic stays exactly as it is: the Purchase vs LinkURL branch, the analytics calls, AdsPromoManager.PurchasePromo and the pack matching on CounterActionSource. Only the store each call reaches changes. Other call sites across the project that still import CYROTO for GoldStore need the same treatment.

For verification, the project must compile without the CYROTO import in these popups. In the editor, triggering the ads promotion purchase should report 92 gold through the PPLSDK sync controller and drive goldPurchaseSuccessful. An OnGoldChanged raised by PPLSDK.GoldStore should reach updateGold. initVirtualProduct should still find the pack whose market product ID equals CounterActionSource in the PPLSDK pack list.